When a player's cake projectile flies down from a platform and hits another player on the way, that player currently takes no damage. The projectile should hurt any player it passes through before it breaks on the ground below.

The Spike test puts player 1 on the left platform, coats cake at (-9, 2), and launches a flying piece. That piece is owned by player 1 and, five frames later, breaks on the ground. Nothing checks whether it hurts anyone along the way. I believe the projectile only handles ground collision and breaking, and never applies a hit to the players it overlaps. The hit logic itself lives in another file that I still need to check.

The fix should damage an overlapping player who is not the owner, using PlayerOwnerId so that player 1 is never hit by its own piece. I'll extend the test by placing player 2 at (-9, 0), directly under the drop, and then assert that below.IsAlive is false after the piece breaks. The existing assertion that player 1 is still alive and active covers the owner-exclusion edge case.